The Beltaro NFS-e plugin only handles single-RPS batches. Sending a lote with several RPS does not produce a correct batch: the quantity is always reported as one, and only one RPS ends up in the request. Querying the lote afterwards returns only the first note. Batches with multiple RPS should be sent whole, and the lote query should return every issued NFS-e. A test with two RPS should confirm that two CompNfse come back.

Right now the send routine loops over QuantidadeRps. On every pass it assigns sXml fresh, starting from the XML declaration, then the lote header with qtRps fixed at 1 and an opening listaRps, then that RPS's body. So each pass throws away the one before it, and only the last RPS is sent. The tomador's email and telefone variables are also never cleared between passes, so a tomador without them would inherit the previous one's values. On the consult side, the listaNfse branch calls ConverteNfse once, and that function always reads ChildNodes[0], so only the first NFS-e is converted.

My plan is to build the header only when i is 0. That header will carry the real QuantidadeRps, and later passes will append to sXml. I'll check how the tail of the document, the closing listaRps and lote, is written so that it comes once, after the last RPS, and not on every pass. I'll reset email and telefone at the start of each pass. For the consult, I'll give ConverteNfse an index parameter that defaults to 0, so other callers keep their behavior. The branch will loop over all child nodes of listaNfse and concatenate the results into sRetorno. I still need to confirm that sRetorno starts out empty there.

The test builds a lote from two copies of the sample EnviarLoteRps.xml. It sets the second RPS number to "2" in both ListaRps and ComplementoServicos, sets QuantidadeRps to 2, and merges the ComplementoRps and ComplementoServicos arrays. It then sends the lote, runs the consult, and asserts that exactly two CompNfse elements come back.